When the mail tool is run with confirmation and the user confirms, but sending then fails (for example, the SMTP server is unreachable), it prints the error yet still exits with code 0. Scripts that call it cannot tell that the mail was not sent. A failed send should produce a non-zero exit code, and a test should cover this.

In the tool's main flow, any exception is caught, its message is written to the console, and the tool waits for a key. The exit code is never changed in that path, so a failure looks the same as success. The confirm test only covers the server running. "h" declines and exits 0 with nothing sent. "xe" ignores the stray key, confirms, and sends one mail. Neither case checks what happens when the send itself fails. I plan to set exitCode to 1 inside the existing catch block. That is the single place failures already land, so the code after it probably returns the code unchanged, though I still need to confirm that it does.

For the test, I'll add two parameters, serverRuns and exitCode, to the ConfirmAsksBeforeSending theory, plus a new case "ek". In that case the server is stopped before launch, "e" confirms, and "k" answers the ReadKey in the error path so the process can exit. The test should assert exit code 1, that the confirmation prompt was still printed, and that zero mails were received.